Standing at a graffiti spot and pressing Spray (F) does nothing. Spots can only be painted by code that drives the graffiti ability directly, so neither players nor tests can exercise real painting. Pressing Spray inside a spot's trigger should paint it. A small spot should get the quick slash painting. A larger spot should open the graffiti game, which takes over the player's input and hands it back when it ends. Separately, swapping a player's character or outfit should leave a working visual in the same pose. Today that reinitialisation can break the visual.

Today the player reads jump, slide, boost, dance, style switch and the three trick buttons. It buffers each of them through the InputBuffer: pending presses are OR-ed in while polling, then copied into the public fields and cleared once per step. Spray is not part of that path at all. There is an EndGraffitiMode that clears inGraffitiGame and turns the UI back on, but nothing in the player starts painting. The trigger handling only deals with things like grind lines. That is why the tests fake it by setting pseudoGraffitiAbility.graffitiSpot and calling ActivateAbility themselves.

I will add sprayButtonNew alongside the other "new" flags and handle it the same way. It gets OR-ed into the buffer when pending input arrives, cleared with the rest when a step consumes the buffer, and copied into the field. A press between steps then survives until the step that uses it, and it is spent by that step rather than repeating.

The painting itself goes into a SprayAt call from the same trigger callback that already sets grind lines. It goes before the grounded check, so being grounded does not prevent it. SprayAt refuses in several cases:
- there is no GraffitiSpot on the collider
- Spray was not freshly pressed
- a graffiti game is already running
- the pseudo graffiti ability is locked
- the current ability cannot use the spray can
- the spot's CanDoGraffiti rejects this player

When it goes ahead, it consumes the press first so it cannot fire twice. A size S spot reuses the graffiti ability with the spot assigned, which is the path the tests used by hand. Any larger size stops the player completely, sets inGraffitiGame, disables user input, hides the UI and instantiates the graffiti game from a new graffitiGamePrefab field, initialised with the player and the spot. Since input is switched off there, EndGraffitiMode has to switch it back on, or the player stays frozen after finishing. I am choosing to route the input through userInputEnabled rather than add more checks in the movement code. One flag is easier to keep balanced than several. The UI calls are asymmetric, though: EndGraffitiMode guards with ui != null and !isAI, while SprayAt calls ui.TurnOn(false) unguarded. I should look at whether a player without a UI can ever reach that branch.

The visual fix is separate but needed once a host builds players and spots in tests. CharacterConstructor.CreateNewCharacterVisual produces an object that is itself what visualTf should be. The present InitVisual destroys characterVisual's object and then parents the new visual under visualTf. If those are the same object, which seems to be the case, the new visual ends up under a destroyed parent. Instead I will make the new visual's transform become visualTf, parent it to tf, and copy the old visualTf's local position and rotation. Only then do I destroy the old object. The replacement keeps the pose, and nothing dangles.

Outside this file, the host's player prefab has to supply graffitiGamePrefab and the slash and finish effects. The game looks up its UI camera, target groups per size, cameras, line prefab and sprites, so the prefab needs all of those. Test stages need spots with a real trigger collider around the paint position. Once painting goes through the real game, probably the graffiti art the start stage injected by hand is no longer needed. The floor-is-lava tracks also need a platform so the player can stand at each spot.

A test should place the player at GetGraffitiSpotPlayerPos, step so the trigger contact registers, then press F. It should assert inGraffitiGame. For a size S spot it should also assert the pseudo graffiti ability is active, and wait for inGraffitiGame to clear. For a larger spot it should check that input comes back after the game ends, and that a second press during the game does nothing.